The iOS diagnostic report screen does nothing: it loads an empty view and reads nothing from the connected vehicle. Users need it to read and show a full diagnostic report. The report should outlive the screen, and its state should be tied to the scan tool's current connection.

Today SApplication only exposes the app's version from its assembly. The report screen has empty ViewDidLoad, ReadDataCore and createNewReport bodies, so nothing is read or displayed. The new screen pulls its report from SApplication instead of owning one. That way the report survives the controller being torn down and rebuilt. So I keep a single static readonly DiagnosticReport here and hand it out through GetDiagnosticReport. I also expose LastDiagnosticScanState so the outcome of the last read is remembered across visits.

The report should not be reused across reconnections. I add ConnectionId, which passes through ScanTool.Instance.ConnectionAttempt and does not cache it. Callers can then compare the id and notice when a new connection started. The sequencer and screen probably need to use this, and that needs a look. A test should pin that GetDiagnosticReport always returns the same instance, and that ConnectionId follows the scan tool's attempt count.